In BoardManager, `LayoutObjectAtRandom` takes its tile choices through a parameter called `array`, while its own comments call it `tileArray`. The code and comments should use the same descriptive name so readers don't have to guess what they refer to. Behaviour should stay exactly the same.

`LayoutObjectAtRandom` picks a random count between `min` and `max + 1` (exclusive upper bound of Random.Range). It then repeatedly takes a position from `RandomPosition` and instantiates a randomly chosen entry of the passed array there with identity rotation. The comment above the selection already says "Choose a random tile from tileArray", but the parameter is named `array`. The name is generic and doesn't match the comment. Renaming the parameter to `tileArray` fixes the mismatch. I prefer this over rewording the comment because the new name says what the array holds.

This is a purely local rename. Both uses inside the method, the indexing and the `.Length` bound, must change together. Callers pass the argument by position, so they probably need no change, though any named-argument call would need a look. No behavioural test is needed. Compiling is the check, and the existing board layout should come out the same as before.